The console listener serves one device at a time. While it waits on one connected device, whether that device is still sending its 4-byte id or is waiting on its queue, no other device is served. A device whose id arrives in more than one packet is also treated as if it sent nothing. Devices need to be served at the same time, an id split across reads must still be recognised, and a device that never sends its id should be dropped.

Right now the accept loop awaits each client inline. It reads the id, opens a `MessageReceiver` for `dev{id:X8}` and loops over the queue, all before it calls `AcceptTcpClientAsync` again, so a second device just sits in the backlog. The id read is a single `ReadAsync(buffer, 0, 4)` compared with 4. TCP can deliver those four bytes in pieces, so a short first read fails the check even though the id is valid. I plan to wrap each client's body in a discarded `Task.Run` so the loop goes straight back to accepting. The existing try/catch moves inside that lambda, so a failure stays with its own connection. I'm not building a tracked task list, because nothing here waits for clients to finish.

For the id I plan to use `ReadAtLeast(buffer.AsSpan(0, 4), 4, false)`. It keeps reading until it has four bytes, and on end of stream it returns a short count instead of throwing, so the existing `== 4` check still works. It is synchronous, and that is fine on a pool thread. Probably it is also what lets the stream's read timeout take effect and drop a silent device, since async reads ignore `ReadTimeout`. I still need to confirm how that path closes the client.

Each connection now keeps its own receiver, so I declare it before the try and close it in the finally. I also dispose the `StreamReader`. A test should open a silent client and a client that sends its id in two parts, then a third client. It should check that each active device gets its own queue's value and that the silent one reads end of stream.